Several scene registrations each carry their own small helper that creates a root object, adds the scene's behaviour, optionally fills in its data, and then activates it. The dummy match round does this by hand too. That pattern should live in one shared place, so every scene builder is short and all of them wake their root in the same order.

Right now the "dummy" builder points at a private Create method. It calls Build.Root("Match3Dummy"), adds Match3Dummy, adds a "Title" label reading "Match round", and then calls SetActive(true). Other registration files each declare a Create<T> that does nearly the same job. One of them takes an optional data callback that runs before activation, so the behaviour's fields are set before the root wakes. Keeping all these copies invites drift, for example activating the root before the data is in place.

I'll use the shared Build.Scene<T>(name, data) the other files are moving to and turn the dummy registration into a single lambda. The label step becomes the data callback, working on d.gameObject. That keeps the label being created before SetActive, as it is today. Once that's done the UnityEngine using directive isn't needed here any more. A test should check that building "dummy" gives an active Match3Dummy root with a "Title" label whose text is "Match round".